GetTokenValido currently treats an Argentina token as valid even if it expired up to five minutes ago, so callers get stale tokens that fail against the service. It should return only tokens that still have at least five minutes of validity left.

Right now GetTokenValido takes DateTime.Now and subtracts five minutes to get the cutoff dataExpiracao, which the query over MID_CADASTRO_TOKEN_ARGENTINA probably compares against the token's expiry. With the cutoff in the past, a token that expired at 09:57 still passes at 10:00. That is backwards: the margin should protect us from handing out a token that dies mid-request, not extend the life of one that is already dead. Flipping the sign to AddMinutes(5) moves the cutoff five minutes into the future, so a token expiring at 10:03 is rejected at 10:00 and the caller falls through to obtaining a fresh one. I also rewrite the comment so it describes the new rule.

I should check the where clause to confirm the comparison direction (expiry greater than the cutoff, and whether the boundary is strict) so the margin really means "at least five minutes left". Callers that get no token back probably request a new one, and that path needs a look too. A test should freeze the clock or use fixed expiries and check three cases: a token expiring well after now plus five minutes is returned, one expiring within the five minutes is not, and an already expired one is not.